The profile screen's response handler and display code carry clutter: throwaway locals named text, text2, text3 and text4, an intermediate num, and an old-style anonymous delegate passed to the main-thread dispatcher. These names say nothing and make the method harder to read and review. I want this code tidied so each value's purpose is clear at the point of use. Behaviour must stay exactly as it is today: the same message filter, the same field parsing, and the same "Chưa cập nhật" placeholders for empty fields.

When a response has a non-null "code", the handler parses "mid" into a local called num and returns unless it equals 1210. It then fills userModel from the level and exp fields using int.Parse and from the sex field as a string, and queues setData through UnityMainThreadDispatcher using an anonymous delegate. setData computes four strings named text through text4, each either the "Chưa cập nhật" placeholder or the model value, and only afterwards passes them to setText. The locals add nothing: each is used once, and their names hide what they mean.

I am inlining the mid check so the filter reads as one condition, and passing each ternary straight into the setText call it feeds, so every label appears next to its source field and its placeholder. I am switching the delegate to a lambda because that is the current idiom and it captures userModel the same way. I am not adding a helper for the repeated placeholder ternary. That would be a larger change than this cleanup needs. The four lines are now short enough that the repetition is easy to see.

Nothing about behaviour should change. int.Parse still throws on a non-numeric mid, as the existing comment warns. Responses whose mid is not 1210 still return before the model is touched. setText still runs in the same order, PhoneNumber, EmailAdress, Birthday, then Sex. A test should check that a 1210 response fills the labels, that an empty phone or email shows the placeholder, and that a response with any other mid leaves the labels unchanged.